The machine-train summary report misbehaves in three ways. If reloading or calculating a new train record fails, the old train and its results stay loaded, so later commands quietly report stale data instead of failing. Table commands size their rows from the previous command's output, which can give wrong row counts or an error when that output is null. The angle-fraction unit is also applied to charts in modes other than the angle mode. All three should be fixed.

When a new record is set, the setter reloads it with TrainMeasurementXml.LoadFromFile and recalculates. Its catch is empty, so a failed load leaves myData and myDataCalc holding the previous train. Every later command then works on the wrong machine without any sign of it. I'll null both fields in the catch so later commands report failure instead. That depends on the command paths already handling null data by returning false. DoCalculations probably does, but I still need to check that, and also check any other readers of myData.

In the "#TBL" case, moveDown runs before DoCalculations, so calculatedOutPut still holds the previous command's results. The rows get the wrong height, and if that output is null the outer handler logs an exception and returns false. I could null-guard the old count, but that would still size the rows from the wrong data. Running DoCalculations first and then sizing from this command's output fixes the real cause.

In the chart branch, a GAP or APPDEFAULT angle base switches CalculatedOutPutUnitType to AngleFractionShaftDefault no matter which mode is active. The table code only applies gap bases when RefMode == 10, so the chart should use the same check. Tests should cover three things: a failed reload makes a later command return false; a table following a command with a different output count gets the correct number of rows; and a chart drawn with a gap base outside mode 10 keeps its normal unit.